When saving the layout fails before New, Open or Close (for example a missing file or a write error), the error dialog appears, but the app carries on as if the save worked. The user can lose unsaved work. A failed save should stop the pending action.

Right now the save-before-continuing path calls SafeSave either with the App's FileName or with the path picked in the save dialog, and then returns true no matter what. The existing comment even says so: SafeSave reports failures only through dialogs. SafeSave is void. It catches FileNotFoundException and the other I/O cases, and shows ProjectDialogBoxes.ShowFileError or a similar message. The caller cannot tell whether anything was written, so New, Open or Close goes ahead and the unsaved layout is thrown away.

I'll change SafeSave to return bool. It returns true right after App.Save succeeds and false after any catch block has shown its message. Both call sites then return that value directly. This keeps the error mapping inside SafeSave and doesn't push the exceptions up to callers, which would repeat the dialog logic. A cancelled dialog already returns false, so the behavior stays consistent. A test should force a save to fail and check that the pending action is aborted, and that a good save still proceeds. Other callers of SafeSave probably just ignore the new result, but that needs a look.